Opening a saved bill whose lines fill or exceed the grid's rows (set by the Sales Row Count setting) does not load properly. A cancelled bill with two lines, opened with a Sales Row Count of 2, should still show both lines, stay locked with Add disabled, and report that it was cancelled, as any cancelled bill does. Today the screen can end up half-loaded, and the failure is swallowed with no message.

The loading loop starts rowNo at -1 and writes each detail into g1.Rows[rowNo]. Its comment assumes the grid already holds at least as many rows as there are details. Later, focus goes to g1.Rows[g1R+1], which assumes a row exists after the last filled one. When the details reach the grid's size, one of these indexes probably runs past the end. The inner catch shows the exception but leaves the reader open, which probably breaks later queries on the same connection. The outer catch is empty, so the rest of the open, including locking a cancelled bill and its message, is skipped without a word.

I don't want to resize the grid up front from the detail count. Instead each detail should add a row the way a hand-entered line does: when rowNo+1 reaches g1.Rows.Count-1, add a row and set its cells to "". That leaves a row after the last filled one for the focus line, and its comment can drop the "must exist" caveat. The inner catch should close the reader if it is still open. The outer catch should show the message so failures are no longer silent. A test should set salesRowCount to 2, open a cancelled two-line bill, and check that the second line's product code is in row 1, that btnAdd is disabled, and that a "was Cancelled" message appears. It should restore the setting afterwards.